Renaming the open document can throw when no document path is set or the path is unusable, instead of quietly clearing the status line. Separately, the background load of work data should refresh the login state before sending its request.

RenameOpenFolder currently builds the target path from Path.GetDirectoryName(path) before checking anything. When path is empty or malformed, that call can probably throw, and Path.Combine would reject a null directory, so the method fails before it reaches its guard. I only need the target when the source file exists, so I will compute it inside the condition, after !File.Exists(path) short-circuits. Nesting two ifs or wrapping it in try/catch would also work, but the inline assignment keeps a single early return that clears the status with ShowStatus. Definite assignment still holds, because reaching the code after the if means both operands were evaluated. An existing target still makes the method return without renaming.

OnLoadWork reads request from e.Argument and posts it as NameValueCollection values. I will call CheckLogin(form) first so the request probably goes out with current login state. I still need to look at what CheckLogin does when run on the worker thread. Tests should cover three cases: renaming with an empty or missing path returns cleanly and clears the status, an existing target leaves the file untouched, and the load work runs the login check before building its values.